The round-robin skill picker in GetQuenSkill relies on vague names. The rotation counter is a bare field `n`, and a local `nSKILLSN` holds a list index in one method and a skill serial number in another. This makes the cycling logic hard to follow and easy to break. Names that match what each value means are wanted, with behaviour unchanged.

GetQuenSkill keeps a private counter `n` that walks through `ltSkillSN`. Each call to QuenSkillSN first resets `n` to 0 when it is at or past `ltSkillSN.Count`. It then saves the current value, increments, and returns the list entry at the saved position. OnUpdate passes that entry to GetSkillByIndex. The trouble is naming. `n` says nothing, and `nSKILLSN` means a list index in QuenSkillSN but the looked-up skill serial in OnUpdate. A reader can easily confuse the two. I'll rename the field to `nCurIndex`, the saved position to `nIndex`, and the OnUpdate local to `nSkillSN` so it follows the usual casing.

This is a pure rename. The `>=` reset check, the post-increment and the return value stay the same. Nothing restructures the method, because folding the reset into a modulo could behave differently if the list shrinks at runtime. An empty `ltSkillSN` still throws on indexing, exactly as before. A test should pin down that successive calls cycle through the list in order and wrap back to the first entry after the last. The same naming cleanup probably applies to the other behaviour-tree tasks too.